Callers of the async message dialog have no simple way to offer a Cancel choice alongside a plain OK or Yes/No prompt. They should be able to ask for a visible cancel button and get OK/Cancel or Yes/No/Cancel, so users can back out of a prompt instead of being forced to answer.

Right now the method takes buttons, defaultButton, isWarning and isError and passes them straight to ShowMessageImpl with true as the first argument. The only way to get a cancel button is to choose the combined button set up front. I want callers to keep stating the basic choice and add cancel with one flag. So I'm adding an optional isCancelButtonVisible parameter, defaulting to false, as the last argument. Existing positional and named calls keep compiling and behave as before. ShowMessageImpl needs no change.

When the flag is set, I map Ok to OkCancel and YesNo to YesNoCancel. Every other value passes through unchanged, so a set that already has cancel is never widened twice. The parameter default is written as MessageDialogDefaultButtons.OK but the mapping uses Ok, so I need to check which member name the enum really has. A test should cover both mappings, pass-through for other sets, and no change when the flag is false.